The protobuf serializer methods for DailyFundInfo, DeliveryTaskRequest and DelModuleListPush use meaningless local names such as num1 through num6, str1 through str3, num and intList1. Anyone checking that field 8 writes fund_type, or that field 3 fills sell_name, has to trace each variable back to the line where it is assigned. I want these locals to carry names that match the message fields they hold, so the code can be reviewed at a glance. Wire output, field numbers and read behaviour must stay exactly as they are.

The write method for DailyFundInfo reads each scalar field into a local and writes it only when it is non-zero, or for strings only when it is non-null and not empty. It then writes the field header with a fixed field number and wire type. The int locals are num1 through num6 and map to id, real_price, fund_type, is_buy, is_accept and exist_time. The other locals already have descriptive names: sellId, sellPrice, itemReward, itemDaily. The read side is the reverse. str1, str2 and str3 receive ReadString results and are assigned to sell_id, sell_name and sell_price only when non-null. DeliveryTaskRequest writes c2s_taskId through a local called num, unconditionally. DelModuleListPush's reader collects into intList1, which starts as instance.modules and is replaced by a new list when that is null.

There is no behavioural bug here. The problem is that numbered names give no hint of which field they hold, so matching a header number to its field means scanning upward every time. The fix is to name each local after the field it holds, in camelCase: id, realPrice, fundType, isBuy, isAccept, existTime, sellId, sellName, sellPrice, taskId and modules. This also lines up with the descriptive string locals already in the write method.

A simpler option would be to drop the locals and pass instance.fund_type and the like straight into the checks and WriteInt32 calls. I'm not doing that, because the local-then-test shape is used the same way throughout the file. Keeping the shape also makes this a pure rename that leaves evaluation order and field accesses untouched. I'm also not touching fieldNumber1 or the token locals, since they describe reader state rather than a message field.

Scope is where I need care. Every local sits inside its own method or switch case. The reused names sellId and sellPrice appear in both the write and the read method, so they never share a scope. Inside the read switch, each case block declares its own variable, so sellId, sellName and sellPrice don't collide. I should check whether the case labels are braced. If they aren't, all the case bodies share one scope, and then only distinct names are allowed, which these are. Naming the DeliveryTaskRequest local taskId rather than c2sTaskId is slightly looser, but it reads fine in a three-line method. For modules, the parameter list should be checked so the new local doesn't shadow anything with that name. I expect it won't, since the parameters are the instance and the reader.

Every change stays inside the methods that declare these locals. Nothing public is renamed, and the methods' signatures stay the same, so I don't expect any caller to need changes. The comments about negative varints, null versus empty prize lists, packed versus unpacked repeated ints, and extension data stay where they are.

A round-trip test should confirm nothing moved. Serialize a DailyFundInfo with every int field non-zero, including a negative id, and with all three strings set. Compare the bytes against output taken before the rename. Then deserialize and check that each property comes back equal, especially sell_name, since its read is where a slip would most likely go unnoticed. Also cover DelModuleListPush with modules sent both packed and unpacked, in one case with the instance's list starting out null, so the fallback list is exercised. Finally, check that DeliveryTaskRequest still writes field 1 when c2s_taskId is zero.